The TravelMode enum carries two alias members, Round and SingleRoute, alongside its real members RoundTrip and OneWay, and code uses both spellings. Having two names per travel mode is confusing. It also invites mistakes in switches and comparisons. Every use should go through the real member names so the aliases can be dropped without changing behaviour.

In the NNG service step-info code, the point count is halved when AutoStepManager.Instance.Option.TravelMode equals TravelMode.Round. A later check folds the down-path index back, using StepPointsCount - PointIndex + 1 when PointIndex exceeds PointCount. Round is only an alias whose value is RoundTrip, so the logic already works. The cost is that the name differs from the enum's real member, and the enum has to keep the alias so this code compiles. The UI view model's switch has the same problem with Round and SingleRoute as case labels.

I am switching these comparisons to TravelMode.RoundTrip and the UI case labels to RoundTrip and OneWay. Then I am deleting the alias members from the enum. Because they share values with the real members, nothing changes at runtime. Keeping the aliases and marking them obsolete would still leave two spellings in place. Once the aliases are gone, any other use of Round or SingleRoute will fail to build, which helps find leftovers. The unshown files probably hold more uses that need the same rename. A test should pin down two things in RoundTrip mode: 10 stored points show as 5, and raw index 7 shows as 3. In OneWay mode the count and index should stay raw.